When saving a linked record hits a database (ODBC) error, the failure is logged but then swallowed. The caller goes on as if the save worked, writes a success entry to the audit log and closes the popup. A failed update should stop the success path and keep the popup open.

Today the OdbcException handler writes the "Update_Error" entry and a "Log out ... with Error" line to the Selsalix audit log. It then calls tran.Rollback() and ends there, so control returns normally to the caller. The caller can't tell the update failed, which is probably why it goes on to log success and close the popup. There's also an unguarded rollback: if the exception happens before the transaction is begun, tran is probably still null, and the rollback would throw a NullReferenceException instead of the real error.

I'll guard the rollback with a null check and rethrow with a bare throw, which keeps the original stack trace. I'm rethrowing instead of returning a status flag because the comment already describes other exceptions reaching the caller, so this matches that path. The finally block still closes the connection. I still need to check that the caller handles the exception by showing an error and not crashing the page. A test should pin down that an ODBC failure writes no success entry, keeps the popup open, and does not fail when no transaction was started.